While a search is applied, the sync window shows the search results, but hovering and clicking rows still behave as though the full list were displayed. The share button appears on the wrong row, or on none, and sharing acts on a different file than the one under the cursor. Hover, click and share should always work against the rows the user actually sees, whether or not a search is active. Also, when a running search is cancelled and the full list is restored, the restoring search should not run on, and block, the UI thread.

Right now every mouse-related path in this window resolves rows through syncList. The hover scan loops over syncList.Items.Count, GetListViewItem checks syncList's ItemContainerGenerator status and asks it for containers, and the mouse handlers and the share action all index into syncList.Items. An old comment even claims the index always refers to syncList's items, whichever list raised the event. That holds only while no search is applied. Once IsFilterOn is true the user sees FilteredList. The index found by hit-testing then comes from the wrong list, and it is used to pick a DataRowView from a list whose order and length differ. That is how the share button ends up on the wrong row and how sharing can act on the wrong path.

The fix is to resolve everything against whichever list is currently shown. I want a single place that makes that choice: a private property that returns FilteredList when IsFilterOn is set and syncList otherwise. The loop bound, the generator status check, ContainerFromIndex and each Items[index] lookup all go through it. Patching each site with its own IsFilterOn conditional would work, but the sites could drift apart, and the bug is exactly a mismatch between the list that yields the index and the list that is indexed. Routing both through one accessor keeps them consistent. The misleading comment gets corrected as well.

On edge cases: if the filter flag flips between the hover scan and the click, the stored index could point into the other list. Every lookup reads the property afresh, so at least the hit test and the row lookup in one handler agree. The loop still relies on containers existing. Before generation, or for virtualized off-screen items, GetListViewItem returns null and the index stays -1, so an empty or not-yet-rendered filtered list is skipped rather than indexed. I should probably also check that Items[index] stays in range for FilteredList in the share path, which returns early on a negative index.

Separately, the cancel path aborts the search thread and then calls Search(txt) directly with the now-empty text, so the restore runs on the UI thread. Search waits on the same lock the aborted thread released, so it can stall the UI. I'll start it on a new thread instead, MTA like the search thread presumably is, and assign it back to thread so a later cancel can find it. The comment there needs to say a new thread. Search itself probably marshals list updates to the dispatcher already. That still needs a look, because if it touches controls directly, moving it off the UI thread would throw.

A test should apply a search that reorders or shrinks the results, hover and click a given visible row, and confirm that the share button and the shared path belong to that row. It should then clear the filter and repeat against the full list. It should also cancel an in-flight search and confirm that the full list comes back without freezing the window.